When a pipe server writes a final line and then closes its end, the line client never delivers that last line. A message sent just before shutdown is silently lost. Every line the server writes should reach the client's Lines collection, including the final one.

The reader loop calls sr.ReadLine() once, then loops on !sr.EndOfStream, calling ProcessCommands(str) and reading the next line inside. If the server writes a line and closes right away, ReadLine returns that line, and EndOfStream is then already true. The loop body never runs, so the line is read but never processed. Any line followed directly by end of stream is dropped this way. A single-line session loses everything.

The fix is to make the loop condition depend on the value ReadLine returned, looping while str is not null. ReadLine returns null only at end of stream, so every real line gets processed, including the last. Checking EndOfStream first could also block on a peek. The test should use a bare NamedPipeServerStream, connect a LineClient, write and flush one line, dispose the server, and assert that the line arrives in client.Lines within a timeout.